If the progress dialog is shown a second time before the first one is dismissed, the earlier dialog is left on screen. A later Dismiss closes only the newest one, so the user is stuck behind a dialog that cannot be cancelled. Showing it again should replace the one already showing. On the payment screen, the dialog should not appear when there is no account, and an error should not leave it stuck open.

The progress helper builds a new AlertDialog in both Show overloads. The first one is deliberately not cancelable, so back presses and outside taps never close it and only Dismiss does. Dismiss probably acts only on the most recently created dialog, so a second Show orphans the first dialog with no way to close it. I'll call Dismiss at the top of each Show before building the new dialog. That makes Show idempotent without callers having to track state. It only works if Dismiss copes with there being no current dialog, which I need to check.

In the payment submit handler, _progress.Show() runs even when _account is null, and the catch block never dismisses. I'll move Show inside the account check and add Dismiss in the catch. A test should call Show twice, then Dismiss once, and confirm no dialog remains. It should also cover an exception during submit.